In the label loader, the code that reads barcode settings from XML for Databar and PDF417 objects uses local variable names that are hard to follow. One is an unclear, partly non-English name for the segments-per-row node. Another is a bare "nd" for the quiet-zones node. Anyone reading or extending this parsing has to work out what each node holds. The variable names should say which XML element they refer to, so the code reads clearly and stays consistent. The loading behaviour must stay exactly as it is today.

In the barcode branch of the XML loading code, when `tmpBC` is a `BC_Databar`, the code sets `SegmentsPerRow` to 0 and `Quietzones` to 10. After each default, it looks up the matching child node ("SegmentsPerRow", then "Quietzones") on `objectNodeList[anz]` and, where that node exists, overrides the value with `Int32.Parse` of its `InnerText`. The `BC_PDF417` branch does the same for "SegmentsPerRow". The locals that hold these nodes are `ndPollenZ` and `nd`. `ndPollenZ` is an unclear name that says nothing about segments per row. `nd` is too generic, especially since more node lookups follow in this method.

I am renaming the locals to `segmentsPerRowNode` and `quietzonesNode` so each name matches the XML element it reads. I considered pulling the repeated find-node-and-parse pattern into a helper, or casting `tmpBC` once into a typed local. Either would touch more code and risk changing behaviour in a pure readability pass, so I am doing only the rename. Each variable is declared inside its own `if` block, so using `segmentsPerRowNode` in both the Databar and PDF417 branches causes no scope conflict. I still need to check that no enclosing scope already declares either name, because C# rejects a local that shadows an outer local.

Behaviour does not change. The defaults, the null checks and the `Int32.Parse` calls stay as they are, and a malformed value still throws just as before. No other code refers to these locals, so nothing else needs updating. Existing tests that load Databar and PDF417 labels should still pass. A useful regression check would load each type with and without the SegmentsPerRow and Quietzones elements and assert both the defaults and the parsed values.